This control still shows its messages and records its errors through the old helpers: CustomMessageBoxWindow.ShowDialog for user prompts and FileLogger.Instance for fatal errors. The rest of the controls are moving to one shared message box and one shared logger. Until this file follows, the friend, file, group-leave and ownership prompts, and the two fatal-error logs, bypass the common path. They may look or be recorded differently from the rest of the client. Please make this control use the same message display and logging as its neighbours, with no change to the messages shown or the branches that show them.

Today this control calls CustomMessageBoxWindow.ShowDialog in every branch that needs to tell the user something. It does this when the target is already a friend (string 7158), after an add-friend dialog succeeds (32420), when a dropped file is a special type (29812), and after dissolving or leaving a group (14872, 14972, formatted with the group name). It also does it when a leave fails (14898 plus the exception message) and when the current user is not the group owner (32614). Two catch blocks also write to FileLogger.Instance.Error with ErrorLevel.Fatal and a descriptive string (32432 and 32492), then show ex.Message in the custom box.

The need is consistency. The neighbouring controls are dropping App.smartLoger.Error and App.WriteLog in favour of GlobalResourceManager.Logger.Log. That method takes the exception, a description and an ErrorLevel. Some of those controls also rename group-chat panel methods. This file is the remaining holdout on both the old message box and the old file logger. If left alone, its errors land somewhere other than the central log, and its prompts may diverge from the standard dialog.

The approach is a mechanical swap. Each CustomMessageBoxWindow.ShowDialog(text) becomes MessageBoxWindow.Show(text) with the same argument expression, so the string IDs and formatting stay exactly as they are. Each FileLogger.Instance.Error(ex, description, ErrorLevel.Fatal) becomes GlobalResourceManager.Logger.Log(ex, description, ErrorLevel.Fatal). The argument order already matches, and I keep the Fatal level rather than dropping to Standard or High as the other files do, because these handlers already treated the failure as fatal. I considered wrapping the message box in a local helper, but a direct call mirrors what the sibling controls are doing and keeps the file easy to grep.

Two behaviours need care. First, the method name changes from ShowDialog to Show. I still need to check whether MessageBoxWindow.Show is modal. In the leave-group path, the confirmation comes after QuitGroup and before the recent-contact item, the group-list entry and the chat form are removed. If Show does not block, that cleanup happens while the message is still visible. That is probably harmless but worth confirming. Second, in the catch blocks the logger is called before the box is shown. If GlobalResourceManager.Logger is not yet initialised at that point, the logging call itself could throw and the user would see nothing. I should confirm that the logger is set up early in startup.

Nothing else in this file should change. The flag checks, the ResourceManager calls and CommonHelper.UpdateGroup keep their current order. I should make sure ErrorLevel still resolves here, since one of the other files qualifies it as ESBasic.Loggers.ErrorLevel. Once nothing calls FileLogger.Instance or CustomMessageBoxWindow, their usings may become unused. Whether either type can be deleted depends on other callers that still need a look.

A test should check that each path shows the same text as before. Useful cases are the already-a-friend case, successful add, special file type, dissolve and leave with the group name formatted in, a leave failure with the exception message appended, and the non-owner case. A test should also force an exception in each of the two try blocks that log and assert that GlobalResourceManager.Logger receives the exception, the matching description string and ErrorLevel.Fatal before the message box appears.